Three test classes (settings, the AT2560 hardware tests and the program-start tests) each repeat the same few lines to start Form1 as on a first run. Each one sets the first-start flag, shows the form, waits until start-up finishes and clicks Finish in the setup wizard. The shared test helpers also contain two nearly identical timer loops for answering dialogs. Test authors should be able to bring up a freshly started Form1 with a single shared call. The dialog-answering helpers should share one mechanism, so the tests stay short and behave the same everywhere.

Today `MitAntwort(Of T)` and `MeldungenBestätigen` each build their own 50 ms `Windows.Forms.Timer`. Each walks `Application.OpenForms` on every tick and runs the action inside a Try whose Finally stops and disposes the timer. They differ only in what a tick does. `MitAntwort` stops the timer when it finds a visible form of type T, hands that form to `antwort` and never restarts. `MeldungenBestätigen` never stops. It presses the requested button on any visible `form_msgAusgabe`, or closes the box if the button is missing, and keeps doing so for as long as the action runs. On top of this, three test classes copy the same first-start block: set `Programmstart = True`, call `MitAntwort(Of form_erster_Programmstart)` with an action that shows `Formulare.Form1` and waits for `Not Programmstart`, and click `btn_Fertig`.

I want one private timer runner that takes the action and a tick function returning True when it is done. On each tick it stops the timer, calls the function, and restarts only if the result is False. `MitAntwort` then looks up the first visible T with `OfType(Of T).FirstOrDefault`, answers it and returns True. This keeps its one-shot behaviour. `MeldungenBestätigen` always returns False, so it keeps answering boxes as before. I considered folding one helper into the other with a flag. A callback that decides whether to continue is simpler and covers both cases without one helper knowing about the other.

One behaviour does change. The timer is now paused while a tick runs, and before, `MeldungenBestätigen` left it running. This stops a tick from re-entering while a click is being handled. It also means that if clicking a button synchronously opens another modal box, nothing answers that box until the click returns. I need to check whether any tested path does this. I think it is unlikely, but it would show up as a hanging test.

The first-start sequence moves into a public helper in the same module, and the three test classes call it. Setting `Programmstart = True` goes into the helper. In the AT2560 setup this means the flag is now set after `Formulare.form_Hardwareeinstellungen_AT2560` is reset to Nothing rather than before. I expect that order not to matter, but it is worth a look. In the program-start test the flag is now set inside the Try rather than just before it. Whatever the Finally there does should still apply.

The existing tests are the check here. The program-start test should still find `Programmstart` False, `einstellungen.ini` created under the data folder, and a non-empty `lsV_FahrerGrundliste`. The settings and AT2560 tests should still get a started Form1 without hanging on the wizard. Any test that goes through `MeldungenBestätigen` should show that repeated message boxes are still answered one after another.